The drive mappings register fields by bare numbers, which are hard to read and easy to get wrong. The drive's field numbers should have readable names inside the mapper that come from the generated model constants, while every existing registration keeps targeting the same message field.

Today the EKO section registers field 22 with `Mappings.Register<DriveProperties>(22, CreateEkoPropertiesWhenAvailable)`. The unqualified `DriveProperties` resolves through the namespace to the model's protobuf message. `Register<T>` requires T to be a class implementing `IMessage<T>` with a parameterless constructor, and it looks the field up with `FindFieldByNumber`. I am adding an internal enum called `DriveProperties` inside the partial `MadaTreeValueMapper`, and it holds the drive field numbers. Inside the class, simple-name lookup finds that nested enum before the namespace type. The call would then bind to the enum and fail the generic constraint.

I could give the enum another name, as with `DriveSlavePropertiesParts`. But the plan is for `DriveProperties` to be the key vocabulary inside the mapper, and for the message to be written `Model.DriveProperties`. So I qualify this call. Other unqualified uses of `DriveProperties` elsewhere in the partial class still need the same check. The build should catch them, and a test should confirm that field 22 of `Model.DriveProperties` still maps to `CreateEkoPropertiesWhenAvailable`.